The build of this COM-facing server wrapper (namespace KNmProvaBD) gives compiler warnings about exception variables that are declared and never used. They come from the catch clauses that swallow a CommunicationException or TimeoutException, reconnect, and retry the call. The warnings clutter the build output and hide real problems. The build should be clean for these handlers. Every method must keep its current runtime behaviour exactly: the same retry after reconnecting, the same return values, and the same exceptions reaching callers.

Each remote call in this wrapper (AS_GetRecords, AS_DataRequest, AS_GetProviderNames, AS_GetParams, AS_RowRequest and a few others) has the same handler chain. One earlier catch turns an exception into a COMException with the same message, and that one uses its variable `ex`. The catch for CommunicationException, and in AS_GetRecords also the one for TimeoutException, calls InicializaServer() and then repeats the call on the com proxy. Those handlers declare `ex` and never read it, so the compiler reports an unused local in each one.

The smallest fix is to drop the identifier and keep only the exception type. That is catch (CommunicationException) and catch (TimeoutException). Catch semantics do not change, so the same exceptions are still filtered the same way. I considered two other options. A pragma to suppress the warning would silence it across the file, which is broader than needed. Logging `ex` would give the variable a purpose, but it is a behaviour change, and the comments say only the exception from the second attempt should reach the client. Neither is what's being asked.

I'll go through every retry handler, including the one near the end of the file whose comment explains re-casting the input because tmpIN is out of scope. The handlers that wrap into COMException must keep `ex`, because they use ex.Message. No other files need changes. There is no behaviour to test beyond the build. A compile with warnings shown should report no unused-variable warnings for these handlers. An existing reconnect scenario, if there is a harness for one, should still retry once and return the second attempt's result.